When an OpenEI tariff period applies to more than one stretch of the day, the converted tariff does not keep each stretch as its own hour range. Also, an OpenEI item without schedules does not reliably become a tariff. Both cases should convert correctly, so hourly pricing matches the published rates.

OpenEIHelper.BuildTariffsPerHours takes 24 period indices, one per hour, plus the rate structures for each period, and builds one block per period with its Hours ranges. The likely flaw is that a period's hours are collapsed into one range, or only the first run is kept. Take a period used at 10–12 and again from 20 to the end of the day. A single span from 10 to 23 would wrongly price 13–19 at that period's rate. Dropping the second run would leave the evening unpriced. Each contiguous run has to become its own range, and a run that reaches hour 23 must still be closed when the loop ends.

Separately, OpeneiItem.ToTariff probably assumes the weekday and weekend schedules are present. An item with only Name, Utility and Startdate set should still produce a tariff instead of failing or returning null. I still need to check how the empty schedules flow into BuildTariffsPerHours. The test should pin down two things: that block 1 has exactly the ranges (10, 12) and (20, 23), and that a schedule-less item gives a non-null tariff.